Clearing the grid's summary definitions behaves differently from clearing its columns or swipe items. Columns and swipe items report each removed item through CollectionChanged. Summaries raise a single Reset that carries no removed items, so an ordinary CollectionChanged subscriber cannot tell which summaries went away. All three collections also keep their own copy of the same "an item already held is moved, not added twice" rule. I want summaries to report every removal like the other two collections, and the three collections to share one behavior so they cannot drift apart.

Today SummaryCollection derives directly from ObservableCollection and overrides InsertItem. If the item is already held, InsertItem moves it to Math.Min(index, Count - 1) instead of inserting a duplicate, which is what a layout restore in Apply mode relies on. Its ClearItems calls base.ClearItems, which raises Reset, and then fires one InternalCollectionChanged with the whole removed list. OnCollectionChanged returns early on Reset so that event is not raised twice. SwipeItemCollection and GridColumnCollection repeat the same InsertItem logic, but their ClearItems removes items one at a time from the end. That is the inconsistency.

Rather than copy the column version into summaries a third time, I'll put the unique-insert and one-by-one clear into an abstract generic base over ObservableCollection. It will have a virtual hook that runs only for a genuinely new item. GridColumnCollection needs that hook so it can null-check the item and set its Grid before inserting, while moves leave Grid untouched. Summaries and swipe items just inherit from the base. Once summaries stop calling base.ClearItems, Reset can no longer arrive, so the Reset guard can go. OnCollectionChanged then turns each Remove into an InternalCollectionChanged carrying that single item, and a move still reports null items. A null summary skips the IndexOf lookup and is inserted as before.

The behavioral change to check is that InternalCollectionChanged subscribers now receive one event per removed summary instead of one batch. I need to look at those handlers to make sure they cope with that. Tests should check three things. First, clearing summaries raises a Remove for each one with its OldItems, plus a matching InternalCollectionChanged for each. Second, re-adding a held summary, swipe item or column moves it and does not duplicate it. Third, a moved column keeps its Grid.